The cron start-up code computes the delay to the first tick with variables named a, b and d. The example comment has to decode them. These should read by meaning so the minute-alignment logic is clear at a glance, with timing behaviour left exactly as it is.

Today the start routine takes DateTime.Now and sets a to 60000. It sets b to the milliseconds already elapsed in the current minute and d to a minus b. It then creates the Timer with d as the due time and a literal 60000 as the period. The arithmetic is right: at :00.000 the due time is a full minute. But the single letters hide that a is a minute in milliseconds, b is elapsed time and d is the due time. The repeated 60000 can also drift apart from a. I'll rename them minute, elapsed and dueTime, rewrite the comment example in those terms, and pass minute as the period too.

This is a rename only. The formula, callback, OnCronStarted and RunReboot ordering stay untouched. I keep minute as a local and don't promote it to a class constant, to keep the edit contained. A test should pin down the due-time values: 14750 at 45.250 and 60000 at exactly :00.000.